Saves older than the configured rollback version are not always treated as rollbacks. A 1.5 save checked against rollback version 2.3 slips through because its minor number is higher. Any save whose version is below the rollback version should count as a rollback, so old saves get the rollback handling they need.

Right now the Rollback flag in SaveLoadController is set only when the save's minor number is below the config's minor number and its major number is also below the config's major number. That is a per-part comparison, not an ordering of versions. So 1.5 against 2.3 is not flagged even though 1.5 is older. A 2.2 save is not flagged either, because the majors are equal. The comment above the check even states this behaviour as intended. I want an ordinary version comparison instead: a lower major is a rollback whatever the minor, and with equal majors a lower minor is a rollback. I'll rewrite the comment so it describes the new rule.

Edge cases. An equal version, such as 2.3 against 2.3, is not a rollback. A higher major with a lower minor, such as 3.0 against 2.3, is not one either. Parse failures still fall into the existing catch. Tests should pin down 1.5, 1.2 and 2.2 as rollbacks and 2.3, 2.4 and 3.0 as not. Other code that reads Rollback probably needs a look to confirm it expects the wider set of saves.